The helpers in the DawSession partial class have terse or vague names, such as PanText, DictEqual and HistoryScore, that say little about what they return. Give them descriptive names so diff, equality and history-scoring code reads plainly, without changing any output or behaviour.

In the change-log builder, the per-track and Master pan rows call PanText to turn a pan value into display text. The name reads like a field and sits next to Db and TrackText, which are also short. Elsewhere in the same partial class, DictEqual and HistoryScore are being renamed to DictionaryEquals and ListeningScores. So I am renaming the pan formatter to FormatPan, which says plainly that it formats a value. This is a pure rename: the "pan" rows for tracks and Master keep the same old/new arguments and order, and the surrounding fader, mute, output and device rows stay as they are.

The helper's declaration is probably in another part of the partial class, and it has to be renamed there too. I also need to search the project for any other PanText callers so nothing still points at the old name. I am leaving Db and TrackText alone because the other renames don't touch them. A test should check that the diff rows for pan are unchanged, including the Master pan row, and the build itself will catch any call site I miss.